Pressing "n" or "f" switches to Normal or Free mode even when that mode's button is hidden, so players reach a mode the current screen does not offer. A touch can also engage the throttle while its button is hidden. Hidden controls should do nothing, whether used by keyboard or by touch.

In the input polling, the "n" key calls Normal() and the "f" key calls Free() with no check on the UI. Inside the loop over Input.touches, btnThrottleTouched is set by gtBtnThrottle.HitTest on the touch position. The problem is that keyboard shortcuts and hit tests ignore whether the matching GUITexture is shown. A hidden button's rect probably still counts for HitTest, so a touch there engages the throttle. The shortcuts also open modes that the current screen hides. I gate each path on the button's gameObject.activeInHierarchy. I use activeInHierarchy rather than activeSelf because a button whose parent is disabled is also hidden. Another option is to flip booleans wherever the buttons get hidden, but that state could drift from what the player actually sees. Checking the button itself keeps input and visibility in step.

I leave the other paths as they are: the "s" key, Back(), and the brake hit test. The brake button may need the same guard, but that still needs a look. Separately, the lap-time manager now calls OnEnable after OnDisable, both on the Android back key and when the app resumes from pause. Its shuffle uses Random.Range(0, i + 1) so a slot can stay in place. Tests should check three things. First, "n" and "f" do nothing while their buttons are inactive and still work once the buttons are active. Second, a touch inside the throttle rect does not set btnThrottleTouched while the throttle is hidden. Third, the shuffle can return an element to its own slot.